Player_CameraController.CameraFollow copies the player and rig positions into temporary vectors component by component before lerping between them. That adds noise and makes the follow logic harder to read. The camera should keep following exactly as it does now, with simpler, more readable code.

Right now CameraFollow builds PlayerPosition and CameraRigPosition by reading x, y and z off PlayerTransform.position and CameraPivotRigTransform.position. It then lerps between them using FollowInterpolant. Transform.position already returns a Vector3 by value, so these copies add nothing. I can pass the two positions straight into Vector3.Lerp. The result is identical: same endpoints, same interpolant, same order (player first, rig second). The existing comment about 1 putting the camera on the rig and 0.9 sitting 10% back toward the player still holds, so I keep it.

The same kind of cleanup fits the player controller. There the throwaway vectors in the AddForce and velocity calls, the PartSpawn copy, and the unused partobj field can all be inlined or dropped. Behaviour should not change anywhere. A check needs to confirm that the camera position for a fixed player, rig and FollowInterpolant matches what it was before, and that the player controller's forces, velocities and run particles are unchanged.